The closed-control audit has to resolve DOM nodes, such as a password field inside a same-origin iframe, into the same isolated world where the page functions run. Today that world's execution context id is private to page calls, so callers cannot target it. It needs to be reachable from outside.

Right now CallAsync lazily creates the isolated world through Page.createIsolatedWorld on _frame, using the name "Hop.Agent", and caches the executionContextId in _context. That id never leaves the method. The closed-control audit, and the test that reproduces how AuditClosedControls calls it, needs to pass DOM.resolveNode the same executionContextId and then call Runtime.callFunctionOn in that context with objectId arguments. Without access to the id, a caller would have to create a second isolated world, so the resolved nodes and the page function would sit in different worlds.

I'll move the lazy creation into a public WorldAsync that uses the same ??= caching, and have CallAsync get its context through it. That keeps one world per page and leaves CallAsync's behaviour the same. The test should resolve both the input and the iframe in that world and check that only the frame's mask rectangle, 200,100,500,250, comes back.